The caption test checks the window title by reading SdlDotNet.Graphics.Video.WindowCaption. That call goes through Tao.Sdl, which frees the string that SDL owns. Reading the caption in a test can therefore corrupt memory or crash the run. The tests need a way to read the title that leaves SDL's memory alone.

The FPS-caption test runs the game twice. With ShowFpsOnCaption set to true, it checks the title against the pattern "vs ( fps : N / 60 )". With it set to false, it expects exactly "vs". Both checks read SdlDotNet.Graphics.Video.WindowCaption, which calls Tao.Sdl's binding of SDL_WM_GetCaption. That binding marshals the returned char pointers as managed strings, so the marshaller frees buffers that SDL still owns. Each read is a stray free, and the second read is probably where things break.

In the test harness, next to the existing pixel helpers that read raw memory, I'll add my own DllImport of SDL_WM_GetCaption from libSDL-1.2.so.0. It returns both pointers as out IntPtr, and I copy only the title with Marshal.PtrToStringAnsi. Nothing gets freed this way. The icon pointer is fetched only to satisfy the signature and is then ignored. A null title would come back as null, and the assertions would fail cleanly rather than crash. The test then switches both assertions to the new helper, and the same pattern and the exact "vs" value should still hold.